When a door in UIDoor triggers the background ad, the code sets up the holder's AdsSprite (index 0, used as background) while the holder is still hidden. The holder should be shown first, so the sprite that gets configured is the one that actually displays.

Right now, in both the GameManager and the ManagerMenu branches, I fetch the AdsSprite with GetComponentInChildren. I set indexPubPluginScript to 0 and useForBG to true, and only then call SetActive(true) on adsSpriteHolder. GetComponentInChildren with no arguments skips inactive objects. On a hidden holder it therefore finds only a component on the holder itself, or null. The scene setup code had to put the AdsSprite directly on the holder for this reason, and its comments say so. I could pass includeInactive or cache the component, but activating first is simpler and matches how the other callers are meant to read it.

So in each branch I move SetActive(true) ahead of the two assignments. The scene setup comments also need updating, since they describe the old read-while-hidden order. A test should show that after the door opens, the holder is active and its AdsSprite has index 0 and useForBG set. If the sprite sits on a child, the values should still land on it. One thing still needs a check: AdsSprite's OnEnable probably runs before the fields are set, so it may need to read them later.